In GeneralFunctions, two coroutines have misspelled names: one is "Emargency" instead of "Emergency", the other "Lavel" instead of "Level". They are started and stopped by string literals, so the typos spread to every call site. The misspellings make the code harder to search and easy to break, because a caller who types the correct spelling gets a coroutine that silently never runs. The wanted outcome is correctly spelled names, with the emergency brake and level loading behaving exactly as before. A related cleanup is in progress for unclear names in GamePlayManager.

Today the emergency brake case starts waitForEmargencyBreak by string. The coroutine lowers GameManager.speed by 20, or by 10 once speed is 20 or less, and moves speedUpSlider down one step. It then waits a second and restarts itself by the same string. BreakRelease stops it by that string. Level loading goes through waitForLavelLoading, which is started by string both in the next-level case and in the retry path. That coroutine hides the banner ad and loads the scene after a delay. None of this is broken, but because StartCoroutine and StopCoroutine take strings, the misspellings have to be repeated exactly at every use.

I'll rename both methods and update every string that refers to them in this file: the start in the brake case, the stop in BreakRelease, the two self-restarts inside the brake coroutine, and the two starts of the level-loading coroutine. A string-based StartCoroutine on a name that doesn't exist only logs an error and never throws. So if I miss one spelling, the code still compiles, and the brake never slows the train, slows only one step, or can't be released, or a level-loading path never loads the scene. I considered switching to StartCoroutine(waitForEmergencyBreak()) so the compiler checks the name. But StopCoroutine with a string only stops coroutines that were started with a string, and the brake's self-restarting pattern relies on that, so I'm keeping strings. Other scripts, animation events or Invoke calls may refer to these names too; I still need to search the whole project for the old spellings.

To check it, holding the brake above 20 should step speed down by 20 per second, then by 10, and stop at 10 or less. Releasing the brake should halt it partway. Next level and retry should both still load the scene.